Sorting a KeyVector with Sort1 can put values in the wrong order when they differ by less than about a millionth. For example, 2e-7 and 1e-7 do not come out ascending. Small-magnitude keys must sort correctly, and ties must still keep their original index order.

The sort currently builds its keys by adding i times 0.000001 / nLength to each value. That offset is meant to keep equal values in index order, but it also changes the order of distinct values closer together than the offset. With two elements the step is 5e-7, so 2e-7 at index 0 stays 2e-7 while 1e-7 at index 1 becomes 6e-7, and the pair stays in the wrong order. Shrinking the constant only moves the threshold, because any fixed additive offset breaks some pair of close values.

Instead, I compute each element's rank with a stable ordering (OrderBy value, ThenBy index) and feed those integer ranks to QuickSort alongside Vind. The ranks are distinct and exact, so QuickSort's own instability no longer matters, and ties keep index order. Results are still read back through SelectElements on a copy of Vin, so only the comment needs updating. The test should check that K(2e-7, 1e-7) sorts ascending, while the existing tie and kind checks stay as they are.